The runtime array classes for strings, bytes, booleans, reals and integers carry many members that nothing uses. These include per-value Remove, Swap and capacity-setting virtuals with empty base bodies, static "new_" factories for the dynamic arrays, Create_empty_array overrides, and, for the bool, real and int fixed arrays, a recycling cache with its factory. This dead weight has to be kept consistent across every element type and makes the library harder to read and change. Please remove what is unused. Everything still in use, including the byte array's Capacity property, must behave as before.

Each element type follows the same template. The base array class declares virtual Remove(value), Set_capacity(new_cap) and Swap(i, j) with empty bodies. The dynamic subclass overrides them over its List: Remove forwards to Base.Remove, Swap exchanges two items and silently returns when either index fails the unsigned check against Count, and Set_capacity assigns Base.Capacity only when new_cap is at least Base.Count. Each dynamic class also has a static new_DynA* factory that just calls the constructor, and a Create_empty_array override. The fixed-range subclasses repeat Swap through BaseList.Base with the Starting offset, plus Create_empty_array. FixABool, FixAReal and FixAInt also each carry a static CacheOfArrays and a new_FixA* factory that reuses a dismissed range object or builds a fresh one.

My understanding is that the compiler's output and its own sources no longer reach these members. The empty base virtuals were probably there only so generated code could call Swap or Remove on any array without a cast. I still need to search the project and the code emitter for Swap(, Remove(, Set_capacity, new_DynA, Create_empty_array and the bool, real and int caches before I delete anything. Deleting a member is only correct if the build proves nothing refers to it.

One member is used locally. DynAByte's Capacity property setter calls Set_capacity. Rather than keep a virtual pair just for that setter, I will inline its body so the setter assigns Base.Capacity only when the value is at least Base.Count. Smaller values stay silently ignored, as now. That keeps the one real behaviour and drops the indirection.

I am deliberately not removing the caches and new_FixAStr and new_FixAByte factories on the string and byte fixed arrays. Those are probably still used, for example by code that takes string or byte sub-ranges. The fact that bool, real and int fixed arrays lose theirs while string and byte keep them should follow the actual call sites, not uniformity. The Temps field on the remaining fixed arrays probably still points at whichever cache created them. For bool, real and int, I need to confirm that nothing else names cache_FixABool, cache_FixAReal or cache_FixAInt.

Create_empty_array needs a specific check. It is declared somewhere in the array hierarchy, probably on ArrayAny. If that declaration is abstract, removing these overrides leaves the concrete classes uncompilable. In that case the declaration must go too, or become a virtual with a body, and any other overrides elsewhere must be handled the same way. Clone_array is a similar override, but it stays as it is, so that pattern is unaffected.

For verification, the main check is that the runtime library and the compiler project build cleanly, and that a representative set of generated programs still compiles against the slimmer library. A direct test should pin down the DynAByte Capacity setter. Setting a value below the current Count must leave Capacity unchanged, and setting one at or above Count must take effect. Clone_array on each dynamic and fixed type should still return an equal copy. The string and byte range factories should still hand back recycled objects from their caches.